The test helpers can only spawn monsters, and only from a hard-coded csc card path. The new plugin tests need more than that. They need to spawn interactables such as a small chest, to set up a player carrying given items, and to kill a target outright. They also need to restart the plugin so that an edited config file is read again, the way a game restart would. Without these, config, loot and level behaviour cannot be tested end to end.

Today Monster builds the Addressables path as RoR2/Base/{name}/csc{name}.asset. It steps the engine once and spawns the card at (3,0,0) on the monster team. That mixes three steps: loading the card, spawning it, and getting the body. Because the csc prefix is baked into the path, a chest card like iscChest1 cannot be loaded. I'll split it up. A card loader takes the full card name and gets the folder by dropping the first three characters, so cscBeetle gives Beetle and iscChest1 gives Chest1. A spawn helper returns the raw GameObject, so a chest's ChestBehavior can be reached. Monster becomes a thin wrapper, so callers that use Monster("Beetle") keep working. The Substring(3) assumes every card prefix is three letters. That holds for csc and isc, but it is worth a docstring naming the expected form.

For players I'll spawn through GameContent.SpawnPlayer at the origin, give each item and count, then call RecalculateStats, so tests see the stats right away. Kill reuses Hit with a huge damage value and the flags that bypass block and armor. That way it goes through TakeDamage and the normal death path, not a direct destroy, and death hooks still run.

Reload destroys the plugin's GameObject if one exists. It then loads NoLimitsPlugin again through Chainloader.LoadPlugin and calls FinishLoading. This mirrors a game restart, which the config test needs so that clamped values are read back and written out again. The config test deletes the file in a finally block and reloads again, so defaults come back for later tests. Tests should pin down that values out of range are clamped after a reload, and that a small chest spawned through the new helper drops a countable number of droplets.